In the UI scripts, freshly instantiated prefab instances are held in a variable called just `obj`. In the result "open building" dialog's list-building loop, that name says nothing about what the object is. Rename such locals so readers can tell at a glance what they hold. Behaviour must stay exactly the same.

The dialog's setup routine stores onClose in m_OnClose. It then loops over infos, and for each entry it does the following. It instantiates the UI_ResultOpenBuildingListItem prefab from Resources into a local `obj`. It parents it under m_ListRoot and places it at Vector3.down * LineHeight * i. It resets its scale to one and calls Setup on its UI_ResultOpenBuildingListItem component. Nothing is broken here. The problem is naming: `obj` is as generic as it gets, and the same pattern shows up in UI_UnitSelectList and UI_AreaObject.

The fix is a pure local rename to `itemObj`, since the object is a list item. I'm using the same name as in the unit select list, so the loops read the same way. In UI_AreaObject the instance is a model, so `modelObj` fits better there. I'm keeping the `as GameObject` cast, the transform.parent assignment and the rest unchanged, because folding in other cleanups would muddy a rename-only change. The new name must not clash with anything in scope. No test beyond compiling and checking that the list still lays out is needed.